The fragment code in the glass puzzle is hard to read because of vague or misleading local names. One variable holds a mesh but is called `new_vertices`. The flag for the drag pick-up animation is called `forced` even though it feeds `hold_dragging_pos`. Lambda parameters are named `o2` and never used. There is a redundant cast to `Component` and a temporary `tfm` used once. The same kind of clutter shows up in the neighbouring puzzle, options and needle files. I want these names and expressions tidied so the code states its intent, with gameplay behaviour left exactly as it is.

When an anchor is attached, the fragment takes the anchor's `MeshFilter.mesh`, reads its bounds and vertices, recentres and scales each vertex by `GetGameScaleAdjust()`, then writes the vertices back and recalculates bounds. The variable holding that mesh is named `new_vertices`, while a separate `vertices` array holds the real vertices. That reads as if two vertex buffers exist. The object is the anchor's mesh, so `anchor_mesh` says what it is. Renaming it changes nothing at runtime. The existing comment about the risk of editing a shared mesh still applies and stays where it is.

In the drag start, `forced` is declared false and passed only as `hold_dragging_pos: forced` to the pick-up animation. The name hints at some override that does not exist. Calling the local `hold_dragging_pos` makes the named-argument call read as `hold_dragging_pos: hold_dragging_pos`, which is plain about what it sets. The value stays false, so the animation behaves the same. A different name for the same false value would change nothing else.

Two other spots are pure noise. The failed-drop boomerang callbacks take an `o2` parameter they never use, and nearby callbacks already use `_`. Switching to `_` makes them consistent. `_completedWorldPosition.z` reads the needle handler's position through `((Component)_needleHandler).transform`. The cast is probably unnecessary if `_needleHandler` is already a component type. I need to confirm that before dropping it, because if it weren't a component the cast would be doing real work and the code would no longer compile without it. In the bounds setup, `tfm` is assigned from `this.transform` and used exactly once to fetch child 0's `MeshRenderer`, so I inline it. The same child index and component lookup are kept.

The same cleanup goes through the related files so the naming stays consistent. There I rename:
- `sc` to `scroll`
- `s`/`sp` to `outline`/`outlinePos`
- `p3` to `blankPos`
- `anchorxx` to `anchorCopy`
- `go` to `spot`
- `e` to `match`
- `baffle_center_bin` to `strip_center`

I also inline a temporary resolution and a fragment count. `Vector2 delta = new Vector3(eventDelta.x, eventDelta.y)` becomes a direct assignment from `eventDelta`. If `eventDelta` is a `Vector2`, that gives the same result without building a throwaway `Vector3`; that is worth a quick check. Every edit is a rename, an inline of a single-use local, or a redundant expression removed. I leave control flow alone, including the boomerang timings and material swaps.

There is no new behaviour to test, so the check is about regressions. The project must compile, which catches any missed rename or a needed cast. A manual pass should confirm four things:
- Anchoring still recentres the anchor mesh correctly.
- Dragging a fragment still plays the pick-up animation with rotation.
- A failed drop still returns the fragment to its spot.
- A successful stick still flies to the completed position at the needle's depth.